The gameplay screen can only be driven by a gamepad, so keyboard players, and tests that send key presses such as Q or Escape, get no response. The outer-space phase check also uses an enum type that does not exist. Keyboard input should work alongside the gamepad, and the screen should compile.

HandleInput currently samples only the gamepad. It reads currGamePadState for the player index and copies it into prevGamePadState at the end. No keyboard state is kept, so the per-frame edge detection the gamepad gets (current frame against previous) has no keyboard counterpart. I'll read Keyboard.GetState() into currKeyboardState next to the gamepad read and copy it into prevKeyboardState in the same spot where the gamepad state is carried over. That keeps both devices in lockstep, so "just pressed" checks behave the same for each. The fields and the key-to-action mappings (fire, pause and so on) probably live elsewhere in this class and still need a look.

Separately, the update code compares levelPhase against ePhase.OuterSpace, but the phase enum is eLevelPhase. I'm adding OuterSpace to eLevelPhase and pointing the comparison at it. Tests should pin down three things: holding Q raises the player's score, Escape opens the pause menu, and Enter resumes the game.